The T2 packer serializer does not round-trip some ordinary property types. After a class is pretreated, an enum or Guid property that the pretreated path sends as a string fails, because the value is not already a string. On the path without pretreatment, unsigned integers (uint, ushort, ulong) and long are not reliably handled. Such a class should survive serialize-then-deserialize with every value intact. A plain serializer used without pretreatment should also not start caching types. This matters because message classes commonly carry enums, Guids and wide counters.

In the pretreated path, properties whose type is tagged as a string (the Guid case shares that branch) read their value with a direct cast to string. For an enum or a Guid, the boxed value is not a string, so the cast throws. The fix is to convert the value to its text with Convert.ToString, not cast it. Convert.ToString also returns "" for null, so the existing rule that null and empty both go out as "" still holds. I still need to check that the reading side turns that text back into the enum member and the Guid.

In the path without pretreatment, integer types are picked by prefix matching on the type name, and only "Int32" and "Int16" are matched there. "UInt16" and "UInt32" do not start with either, so they probably fall to some other branch. I am widening the match so UInt16/UInt32 go through the 32-bit field and Int64/UInt64 through the 64-bit one. This keeps the prefix scheme and avoids adding a separate type table. Decimal is now written with the invariant culture, so its text no longer depends on the thread's culture.

The test should pin down three things. First, a pretreated PackerTagged with a string, an enum set to a non-default member (Sell) and a fixed Guid comes back equal. Second, a PackerWide comes back exactly through a fresh serializer. Its values should exceed 32 bits where the type allows (1L << 40 and 1UL << 50), together with a uint, a ushort and a fractional decimal. Third, PreObjectCount stays 0 on that plain serializer, so the wide-number path does not rely on cached type info.